Several test doc comments start with job codes such as "J3, J4:", "J5:" or "J10:". These refer to a numbering that readers of the tests cannot look up, and they go stale if that numbering changes. Each summary should describe only the behaviour its test checks, in plain words. This should be done the same way across the profiler and client test files.

In DataSourceJobTests, each summary comment opens with one or more job labels ("J3, J4:", "J5:", "J6, J7, J8:", "J9:", "J10:") before its prose. The prose already says what the test checks: capture and the buffer, averaging against summing, format/gamma/gain/black level, triggering, and dark calibration. So the labels add nothing a reader can use. They are an outside index that the code does not define, and they tie the comments to it. I will drop the label from each summary and capitalise the first word of what remains, so every summary still reads as a full sentence. The rest of each comment stays word for word. Other options would be to explain the codes or move them into a trait attribute. Both keep the dependency, and nothing in the tests appears to read them.

ControllerJobTests and ServiceControllerTests carry the same pattern, J1 to J18, and get the same edit so the suites stay consistent. Other test files probably still need a look for stray "J" labels. This touches comments only, so no test names, Fact attributes or assertions change, and behaviour stays as it is. There is nothing new to test. Building and running the existing suites is enough to confirm nothing broke.